The indoor fade effect misbehaves in two cases. When a custom tint color with red above about 0.15 is used, the fade-in never finishes, because it waits for a red value the sprites never reach. When a sprite that is set to never fade is not pure white, fading out can use it as its reference and end wrongly. Both fades should complete whatever tint and exclusions are configured.

The fade-in coroutine moves every sprite in fadingSprites toward the target color and loops while fadingSprites[6].color.r stays above a fixed 0.15. That works for the default target red of 0.08, but when useCustomColor is set, customColor.r may sit above 0.15. The red then approaches the target and never crosses 0.15, so the loop never ends. I'll make the exit relative: stop once the red comes within 0.07 of whichever target red applies (customColor.r, or 0.08 by default). The default case keeps its 0.15 threshold. If the custom red is 0.93 or higher, the threshold is 1 or more, so the loop probably exits at once. That is acceptable, since there is almost nothing to fade. I'll update the comment to match.

Fade-out picks as its control the first sprite whose red is not exactly 1. A sprite listed in neverFadingObjects can keep a non-white color, and so it can be chosen even though it never returns to white. I'll skip those sprites with Array.FindIndex against neverFadingObjects. That probably needs System imported, which I still need to check. If every candidate is white or excluded, the coroutine exits as before.

Whether index 6 can itself be a never-fading sprite still needs a look. Tests should cover three things: a fade-in with custom red 0.5 that terminates, the default case stopping near 0.15, and fade-out ignoring a tinted never-fading sprite.